The emergency alarm label plugin reads as if it were copied from a thermal-camera or door plugin and never cleaned up. Devices are called "doors", the talk list is named as a camera list, the camera list is named "car", and the serialization locals have meaningless names. This makes it easy to wire the wrong index into the label. Separately, the "超出最大字符数限制!" warning on the label name fires at a hard-coded 32 characters, which can drift from the text box's own configured limit. The names should describe emergency alarm devices, and the warning should follow the text box's real limit, with no other change in behaviour.

The name field's TextChanged handler shows the "超出最大字符数限制!" popup once txtBodyName.Text.Length reaches 32. That number is a literal here, while the text box most likely has its own MaxLength set in markup. If someone changes one and not the other, the warning either never shows or shows while the user can still type. Comparing against txtBodyName.MaxLength ties the check to the control itself.

There is one edge case to look at before I rely on it. A WPF TextBox with MaxLength 0 has no limit, and then Length >= 0 is always true, so the popup would open on every keystroke. I need to confirm the markup sets MaxLength, and ideally to 32, so the visible behaviour stays the same as today. I could guard against zero, but if the control is configured, a plain comparison is the honest contract.

The rest is naming that misleads. GetThermalDevice loads devices with the "emerDevice" key, so it is really fetching emergency alarm devices. I'll call it GetEmergencyAlarmDevices. Its name is passed to the CameraSelectorControl constructor and appears in the LogHelper.WriteError message, and both have to follow the new name. The grouped dictionary doorDict, CreateSubNodes' gDoors parameter and AlarmDeviceVideoTree's door parameter all hold DEV_INFO alarm devices, so they become deviceDict, gDevices and device. The recursion and the Tag assignment keep the same logic.

The selection handler is where the names are most dangerous. The list queried with "talk" is called camList, and the one queried with "camera" is called carList. The code still assigns cameraIndex from the "camera" list and talkIndex from the "talk" list, so it is correct. But anyone editing it would likely swap them. Renaming to talkList and cameraList, and updating the count log line, makes the mapping obvious. The log format string stays the same.

In the method that builds LabelInfo, the object passed to JsonController.SerializeObject is called abcd. The two out parameters are smq_Info and loginfostring, and the second one is what ends up in LabelInfoJson. The first out is probably an error message, so I'll name it err and the second labelInfoJson. I'll keep the argument order exactly as it is, so LabelInfoJson still receives the same out value. This is a rename only. I'm not changing which output is used, and I'm not adding handling of err, since that would be a behaviour change beyond this task.

No public surface changes. Every renamed item is private or a local, so nothing outside this class should need edits, though a quick search for GetThermalDevice in the plugin is worthwhile. For tests, I'd check three things. The warning should appear exactly when the text reaches the box's MaxLength and not before. The serialized LabelInfoJson should be identical before and after the change for a given device. Selecting a device that has talk, lock and camera children should put each first index into talkIndex, lockIndex and cameraIndex respectively.